Several core automation facade types are to live directly in the root torneTec.SystemDesk.Components.AutomationFacade namespace. These are ORTargetAccessErrorKind, IAutomationEntityBase, IMasterFile and IAutosarProjectFile. Generated interfaces such as the DDS CP service instance event and operation interfaces still name them through old sub-namespace paths like GenericStructure.GeneralTemplateClasses and Splittables. Those paths no longer match, so the facade does not build. The member signatures need to name the types at their single root location, unambiguously, so the COM-visible API stays consistent and compiles across all generated files.

In this file, the DDS CP service instance event and operation interfaces declare reference-state properties such as DdsEventQosProfileRefState, DdsEventRefState, DdsEventTopicRefState, DdsOperationRequestTriggeringRefState and DdsOperationResponseTriggeringRefState. Their type is written as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind. The splittable members do the same with Splittables.IMasterFile and Splittables.IAutosarProjectFile. That covers AssignNewChildElementsMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MergeAllSplits and their AutosarProjectFile variants. FindChildElements returns GeneralTemplateClasses.IAutomationEntityBase[].

These four types are to be declared in the root AutomationFacade namespace. The paths these declarations use no longer match that location. Other generated files spell them differently again: one uses Entities.ORTargetAccessErrorKind and Entities.IAutomationEntityBase, another Interfaces.IAutomationEntityBase. That suggests the types have been referenced under inconsistent paths, and a single home is what makes the generated API coherent.

I write each reference as global::torneTec.SystemDesk.Components.AutomationFacade.X. A plain torneTec.SystemDesk... prefix would resolve too. However, this file sits inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate, and the global:: alias prevents any nested namespace or type named torneTec from shadowing the lookup. A using directive would be shorter. But these files come from the AutosarEntityGenerator and already use fully qualified names throughout, and the BSW-generated interfaces already write global:: everywhere. So I keep with that style instead of adding imports.

I touch only the four relocated types. Splittables.IMultiFileSplittable, ISplittable, IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles stay where they are. The sibling FrameMapping and ECUC files keep those types in their old qualified form too. The Obsolete attributes, the MarshalAs SafeArray attribute on FindChildElements, and the GeneratedCode attributes stay unchanged. Interface names and member names stay unchanged as well. COM-visible types keep their GUIDs, so only the namespace of some member types moves. Whether that moved namespace alters anything COM or type-library clients see still needs a look.

The same rewrite has to happen everywhere these types appear. That includes the FrameMapping interface's base list and reference-state properties, the ECUC choice container interface, and the BSW-generated INvMTargetBlockReference base list. It also includes every other generated facade interface, plus the implementing classes, which must match the new signatures. Ideally the templates in the generator change too, so regeneration does not restore the old paths. Any hand-written code or scripts that name these types by their old namespace probably need updating.

For verification, the main check is that the whole facade assembly compiles. Every implementation of these interfaces should still satisfy the members. A reflection-based test could enumerate the exported interfaces. It should assert that every property of type ORTargetAccessErrorKind and every IMasterFile, IAutosarProjectFile and IAutomationEntityBase usage resolves to the types in the root AutomationFacade namespace. It should also check that the Obsolete members remain marked obsolete.